Files that import UILogicEventDefine with a plain namespace `using` fail to build, because UILogicEventDefine is a type rather than a namespace. Its members should still be usable without qualification, and the stale imports in these headers should be tidied so they compile cleanly.

This UI script imports selneRo.GameLogic.UILogic.UILogicEventDefine as though it were a namespace. It is a type inside selneRo.GameLogic.UILogic, so the plain directive is rejected. The same import appears in many receive-handler and UI files, so they all need the same fix. I could qualify every event reference with UILogicEventDefine, but that means touching each call site. Switching to `using static` keeps the existing unqualified references working and leaves the edit in the header. It only pulls in static members and nested types, which is probably all these files use. I still need to check that no imported name clashes with one from selneRo.GameLogic.UILogic or another import.

While I'm in the header, I'm also removing imports that look unused: Settings, GameLogic.Devices and selneRo.Lua. A full build has to confirm that nothing still depends on them, including extension methods. The check that matters is that the project compiles and that event dispatch behaves the same as before.